The changed-properties grid in the APED controls is fragile in three ways. Pressing Ctrl+V when the system clipboard holds nothing throws instead of doing nothing. Reloading the grid with a new set of changes keeps expand/collapse state from the previous load. When the same property shows up on more than one row, its expand/collapse state is reset, and undo of selected pair parameters can throw on a duplicate key. The grid should load, paste and undo cleanly in all of these cases.

In the key handler, Ctrl+V calls Clipboard.GetDataObject() and right away calls GetDataPresent on the result. GetDataObject can return null when there is nothing usable on the clipboard, and then the call throws. I'll test for null before asking about UnicodeText. The simplest fix puts the check in the same condition and leaves the rest of the branch alone. Calling GetDataObject twice is a bit wasteful, but it keeps the change small. The reload method resets nNextChangeRow and RowCount but leaves hashPropertyElements alone, so entries from the last set of changes carry over. Clearing it there gives every load a clean state. When a row is written, the name entry is set to 1 without condition. A second row for the same property then overwrites whatever the click handlers stored. Only filling it in when it is missing keeps the "every named row has an int entry" rule the comment depends on, and keeps the existing value.

In the undo path, SortedList.Add throws when the key already exists. I'll only add the key when ContainsKey is false, so the first undo field recorded for that key is kept. I should check that keeping the first one, not the last, matches what undo expects. Tests should cover Ctrl+V with an empty clipboard, reloading the grid twice, a property on two rows keeping its toggled state, and the same undo key arriving twice without an exception.